The Modify3 tree-view controller still depends on the Modify3 Serializations namespace just to build the row-filter string from its field list. The browser's shared code is being consolidated, so this controller should get the same filter string without that dependency, letting the namespace go.

When a node is selected, the controller fills a field list through SetRowFilter. If the list is not empty, it sets bidBrowserSort.RowFilter from fields.GetKeyValueList4RowFilter(). When clearSelect is true it also clears the sort. That extension method is reached only through the using for Modify3.Serializations, and as far as I can tell that is the only reason the file imports that namespace. Other files in this consolidation are moving shared types into Common.Controls and dropping stale usings. I'll call DataSetUtilities.GetKeyValueList4RowFilter(fields) directly and drop the using.

I'm choosing a direct static call over keeping an extension reachable through another import. It makes the dependency plain and survives the namespace going away. I still need to check that DataSetUtilities has this overload for the same KeyValue list type, and that its output is identical. That covers the separators, the quoting of values with apostrophes, and how several fields are combined. The empty-list case stays guarded by the Count check. A test should pin the exact RowFilter string for one field and for several, including a value with a quote. It should also confirm that the sort is cleared only when clearSelect is true.